Resetting the deck builder for a new deck detaches the old card entries from the deck panel but leaves them alive in the scene. Repeated resets pile up orphaned objects. Clearing the panel should actually get rid of every entry except the template at index 0.

In the reset routine, I record `numchildren` from `deckPanel.transform.childCount` and then loop from 1 to that count. Each pass sets the parent of `GetChild(1)` to null. That detaches the child, so the next entry shifts into index 1 and the template at index 0 is never touched. But a detached GameObject is not destroyed. It just moves to the scene root, still active, still holding its components. After a few resets the scene fills with stray card rows. They could also appear on screen or keep receiving updates.

The fix is to call `Destroy` on `GetChild(1).gameObject` in each pass. I keep the detach as well. `Destroy` only takes effect at the end of the frame, so without the detach the child would stay at index 1 and each pass would target the same object again. Doing both keeps the index-1 loop correct and makes the panel read as empty right away. A test should check that after a reset the panel holds only the template and no leftover entries remain at the scene root.